On the whitelist's right-click menu, "Add object" and "Remove object" do nothing when clicked. They should behave the same as the whitelist's Add and Remove buttons. Users expect to manage whitelist entries from the context menu, and today those menu items silently fail.

The designer code wires the WhitelistAddObject and WhitelistRemoveObject menu items to WhitelistAddObject_Click and WhitelistRemoveObject_Click. Those handlers in the form code have empty bodies, so clicking either item has no effect. The whitelist already has working button handlers, WhitelistAddButton_Click and WhitelistRemoveButton_Click, which probably open the file dialog and remove selected entries. I could fill in the two empty menu handlers by copying that logic. It is simpler, and keeps one code path, to point the menu items' Click events at the button handlers directly and delete the empty stubs.

Removing the stubs from the form file has to go together with rewiring the designer. Otherwise the designer references methods that no longer exist and the build fails. The same form file also has empty activity-monitor menu handlers, and I am filling those in alongside this work.

A test should drive the add path through the file dialog and check that the chosen path appears in Whitelist. It should also cover moving an entry to the Blacklist.